Several trainer screens crash or stall when a network call fails. If the server is unreachable or returns an error status, the app either dies from an unhandled exception inside an async void handler, or the loading indicator spins forever with no message. The topic-loading and cancel actions should show the user what went wrong in an alert, hide the spinner, and leave the page usable.

In this view, the constructor sets up the refresh command and calls loadtopics. It then hides Loading. Because loadtopics is async void and turns Loading on before its first await, that later hide switches the spinner off in the middle of the request. loadtopics and the cancel handler both build an HttpClient, post, and deserialize with no exception handling. In an async void method, any HttpRequestException or JSON failure goes unobserved and can bring the app down, and Loading stays visible. So I'm putting the hide before the call. I'm also wrapping the body of loadtopics, and the body inside the confirmed branch of the cancel handler, in a try/catch that hides Loading and shows ex.Message through DisplayAlert. That matches the pattern I'm applying across the other views, so the behaviour stays consistent.

There is a second problem. On a "Session Expired" response, loadtopics truncates the token and replaces MainPage, then falls through and shows a second alert on a page that is being torn down. An early return fixes that.

Tests should check three things. A thrown request exception should produce one alert and hide the spinner. Session expiry should give exactly one alert and then navigation. The spinner should stay visible while the initial load is in progress.